Attack projectiles spawned by the effect manager get rotated toward their target, so they show up at odd angles instead of in their authored orientation. Effect, text and projectile timings can also be changed per instance in the Inspector, which lets scenes drift from the intended values.

Right now SpawnAttackEffect spawns the prefab from "FX/Effects/" plus the type name, calls LookAt on its transform toward the target, then tweens its position there over attackFlyTime with an ease-out and destroys it after waiting the same time. Since only position is tweened, the rotation from LookAt is the only reason a projectile faces anything. These effects probably are not authored to face along their forward axis, so turning them makes them look wrong. I'll drop the LookAt call and leave the orientation to the prefab. Baking a fixed rotation into the spawn would be the other option, but it would just swap one assumption for another.

effectLife, textLife and attackFlyTime are public fields, so Unity serializes them and any scene or prefab can hold its own copy. I'll make them consts so the values in code are the only values. Anything that sets these fields from outside would then stop compiling, and serialized overrides in scenes would silently stop applying, so I still need to check other scripts and assets. A test should confirm that a spawned attack effect keeps its spawn rotation while it flies, still reaches the target and is destroyed after attackFlyTime.